The LIN wrapper's package read/write and CRC-8 code is full of casts that do nothing. Examples are casting the result of Convert.ToByte back to Byte, casting a byte array element to byte before using it as an array length, and wrapping the CRC expressions in a UInt32 cast. The casts add noise, trigger redundant-cast warnings, and make the checksum lines harder to read. The same cleanup is going on in the neighbouring LIN and adapter wrappers. I want these spots tidied so the code says only what it means. Behaviour, the bytes on the wire and the CRC values must stay exactly as they are.

The read path checks a received package against channel, command, sub-command and a length byte. The sub-command comparison casts Convert.ToByte(eSubCmd) to Byte, but Convert.ToByte already returns a byte, so that cast is a no-op. The buffer allocations `new Byte[(Byte)aPackage[4]]` and `new byte[(byte)aLastErrorPackage[4]]` re-cast a value that is probably already a byte, since these look like byte buffers. A byte widens to int for the array size on its own. The write path has the same pattern when it stores Convert.ToByte(eSubCmd) into aPackage[2]. None of these casts changes a value. They only make the reader wonder whether a truncation is intended.

The CRC-8 loop is the place where I need to be careful. Each step masks with 0xFF and wraps the whole expression in (UInt32). I expect iCrc is UInt32 and the table entries combine with `iCrc << 4` into an unsigned result. If so, `0xFF & (...)` already has the right type, and the outer cast only adds parentheses. The 0xFF mask is what keeps the value inside a byte, and that mask stays. Before I drop the cast I will check the declared types of iCrc and aCrc8TableStandard. If the table held a signed type, the expression would become long and the assignment would stop compiling. That would show up at build time, not as a silent change. The shift-by-4 nibble handling, the `>> 4` indexing and the final `(byte)iCrc` stay as they are.

Some casts must remain, and I am not stripping every cast in sight. `(byte)eChannel`, `(byte)eCmd` and `(byte)iBytesToWrite` convert enums and an int, so they are real conversions. The `(Byte)eChannel` and `(Byte)eCmd` in the read comparison are in the same position. The sister edits in the other LIN wrapper and the adapter's checksum calls follow the same rule: drop only casts whose source already has the target type.

A test should confirm that nothing observable moves. I would pin the CRC-8 output for a few fixed inputs, including an empty buffer and bytes with high nibbles set. I would also check that a written package's header bytes and a parsed package's data length and contents come out the same as they do today.